In the token validation path, the flag that records a change in the Twitch login is named `identityChanged`. That name suggests the whole identity changed, but it sits next to `idChanged`, which tracks the user ID. The naming should say exactly what each flag tracks, so no one misreads why the tokens get re-saved. Behaviour should stay the same.

After validating the token, the code reads login, user ID, scopes and expiry from the JSON. It sets three flags. `identityChanged` is true when a non-empty login differs from `tokens.Login`. `idChanged` is true when a non-empty user ID differs from `tokens.UserId`. `scopesChanged` works the same way for scopes. If any flag is set, it calls `TokenStore.Save(tokens)` and logs a warning if saving fails. The problem is that `identityChanged` only looks at the login, yet it reads like a summary of both login and ID. I rename it to `loginChanged` so it sits in parallel with `idChanged` and `scopesChanged`.

I could instead fold the login and ID checks into one real identity flag. But keeping them separate makes each comparison easy to read, and the save condition just ORs them anyway. Only the declaration and the `if` use the name in this method, so both need updating and the behaviour stays the same. A test should check that a changed login alone, with the same ID and scopes, still triggers a save.